If the network description CSV contains a malformed register number, loading it throws, but the file stays open and locked. Afterwards nobody can fix or rewrite the file until the process exits. The file should be released even when parsing fails.

Right now the loader, probably `NetworkDescription.init(Filename)`, opens a `StreamReader` on the file. It reads lines until `EndOfStream`, splits each on ';' and calls `uint.Parse(tokens[0])` whenever there are at least two tokens. `Reader.Close()` is only reached on the normal path. A line like "packets in;104150" makes `uint.Parse` throw a `FormatException`, so the close is skipped. The handle stays open until finalization, and writing the file again then fails with a sharing error.

I'll wrap the reader in a `using` block and drop the explicit `Close`. Then disposal happens on both the normal path and the exception path. I'm deliberately not catching the parse error. The `FormatException` should still reach the caller, so a bad file is reported rather than silently skipped. The same pattern applies to the zip entry readers (`readSystemInfo`, `readSystemErrors`) and to the input dialog. A test should write a bad CSV, assert `FormatException` from the loader, and then overwrite that same file successfully.